The chart options class now uses GetBrush() and GetVisible() for its line brush and visibility accessors, replacing GetLineBrush() and IsVisible(). ChartBase still calls the old names, so its curve drawing no longer matches the API. The drawing code should follow the new names without changing how curves are drawn.

ChartBase loops over _Curves. For each curve it switches on the line brush from GetOptions(): None goes to DrawDashedLines and Round is handled too, and any other brush is skipped. DrawDashedLines and DrawMarkers each draw only when the options report the curve as visible. Those reads use GetLineBrush() and IsVisible(), but the options API now exposes GetBrush() and GetVisible(). So this file has to follow.

I only change the accessor names. The switch cases, the visibility guards, and the Pen built from color, width and dash style all stay as they are, so behaviour must not change. A non-None, non-Round brush still skips the curve, and an invisible curve still draws nothing. Other callers of the old names probably exist and still need a look. A test should check that an invisible curve draws nothing, and that a None-brush curve is drawn dashed with its configured color, width and dash style.